The command host that drives scenes in tests is too rigid in some places and too loose in others. A "call" only matches a method when every parameter is given, so methods with optional parameters cannot be called the way C# code calls them. Arguments cannot name an asset, so a field or parameter that expects a sprite or data object cannot be filled. And "set" writes to almost anything: static fields, private unserialized fields, properties. Calls should allow omitted optional parameters, "@PATH" should load an asset, and "set" should reach only what the inspector can set, so tests match real scene setup.

Today the call command picks the first method whose name matches and whose parameter count equals the number of arguments. It then parses each argument against its parameter type. A method declared with optional trailing parameters can therefore only be reached by spelling all of them out. Set is looser. It splits the path at the last dot. It resolves the owner either through Get or, when the owner looks like a type name, through Resources.FindType with no instance. It then looks up a field across instance, static, public and non-public bindings, and falls back to a public property. So a test can change static state, private caches or computed properties that no scene designer could ever touch.

For call, I'll accept any method of that name whose parameter count is at least the argument count and whose required parameters number no more than the arguments. I'll order the candidates by parameter count so the tightest overload wins; an exact match still beats one with extra optional slots. Parameters past the given arguments take their DefaultValue, which is what a C# call that omits them does. The error message stays the same.

For asset arguments, Parse gains a rule: a string starting with "@" becomes Resources.Load of the rest when the target type is a UnityEngine.Object. It has to come before the GameObject.Find and component lookups, or "@..." would be treated as the name of an object in the scene. Resources.Load returns null for a missing path, and that null goes through as the value. This is worth keeping in mind when a test looks odd.

For set, I want the inspector's rule and nothing more. The owner is always resolved with Get. The field is an instance field, public or marked SerializeField, and anything else, including a null owner, fails with "no inspector field". I'm choosing to narrow this rather than keep the type-owner and property branches, because the new menu and scene tests should describe states the content can really produce. Any existing command scripts that set statics or properties will now throw, so I still need to check the other callers. Tests should pin down several things. A call that leaves out an optional argument should receive the default. An exact-arity overload should be preferred. "@path" should fill a sprite field. Set on a private, unserialized field or on a property should report the error line, which the test helper treats as a failure.